Reading the "ClassifierCheck" and "MergeFlags" properties from the loaded file is cluttered with an explicit cast to the property collection interface and a typed null default. I want these reads written directly against the file, with behaviour unchanged, so the code is easier to follow.

Right now both lookups cast `file` to `PropertyCollection.IPropertyCollection` before calling `GetPropertyValue`. The "ClassifierCheck" read passes `string.Empty` as the default. The "MergeFlags" read passes `(string) null`. The cast adds noise without changing meaning, since `file`'s own type probably already exposes `GetPropertyValue`, either directly or through the interface. I still need to confirm that before dropping the cast. I prefer calling the method on `file` as it is over keeping the casts for uniformity. The casts suggest an interface boundary that the surrounding code does not rely on.

The one edge case is the bare `null` default. Without the `(string)` cast, the call has to resolve to an overload whose default parameter is typed `string`. If `GetPropertyValue` is generic, or has several overloads, a bare null could fail to infer the type or become ambiguous. I'll check that it compiles to the same overload as before.

Behaviour should not move, so existing tests should still pass unchanged:
- "ClassifierCheck" values of Family, Full, None, an absent property, or any other value keep the current restriction handling.
- An empty or unparsable "MergeFlags" is still ignored.